The Power Transfer Phase test classes still point at `AppFrameWork.QIvalidationhelper` for their `ValidateSubTest` parameter, and this class uses a separate `_PT` variant of the illegal-packet termination check. Test code should depend only on the `QiDataModelTPR` data model and use the single shared validation routine, so that the test files stay consistent and build against one helper.

Right now this class overrides `ValidateSubTest(QITestResult, AppFrameWork.QIvalidationhelper)`. The override has to match the base signature exactly, and sibling Power Transfer Phase classes are switching to `QiDataModelTPR.QIvalidationhelper`. That means this one has to follow or it will stop compiling. The Configuration Phase files are moving the same way, toward instance-level `testCase` and `qIvalidationhelpers` with `QIvalidationhelper` resolved inside `QiDataModelTPR`. Probably the base class declaration changes too, and I should check that. I keep the full qualifier, not a bare name, so the type can't bind to the wrong one.

In the negotiation branch, `ValidateIllegalPacketsTermination_PT` is being dropped in favour of `ValidateIllegalPacketsTermination` with the same arguments: `TerminatesWithin1min`, `ExpectedCE`, the CommunicationTerminated packet and the illegal message length. I still need to confirm that the general method handles Power Transfer behaviour the same way before trusting the swap. A test should pin down that the three result rows come out in the same order (control error, illegal timing, termination) and that the termination verdict holds both when termination falls inside the one-minute limit and when it doesn't.